Cloning a ConditionGroupType node quietly replaces the server's registered type source for that NodeId, so FindSource starts handing out the clone instead of the original. A clone should be a plain copy, and the registered instance should stay what FindSource returns.

Right now the ConditionGroupType constructor always calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone builds its copy through that same constructor (new ConditionGroupType(Server), then Initialize), so every clone overwrites the entry. Anyone who took a copy changes what FindSource returns afterwards. I could add a separate constructor that skips registration, but the other generated types (ConditionType, AuditEventType, AuditSecurityEventType and the rest) use the single constructor too. So I'll keep one constructor and register only when FindTypeSource does not already give back a ConditionGroupType for this id. The check is on type, not on null, so an entry of some other type under that NodeId still gets replaced.

The comments in the constructor and in Clone, which say clones replace the entry, need to change to match. A test should build one instance, clone it, and check that FindTypeSource still returns the first object. It should also check that a first construction with no prior entry still registers itself.